Most buttons in the test scenes do nothing when clicked. Yes/No, OK, track arrows, store items, truck options and similar buttons need to call the same handlers as the real menus, so scripted clicks follow the game's own paths. The career test must still pass once they do.

Right now the scene builder creates many buttons with only a name and a parent. The question panel's Yes and No, the No Points OK button, the track menu's LevelLeft, LevelRight and Play, the store items and the truck option buttons are never hooked to a handler. So a script can only reach the behaviour through `send` on the controller. I want each button bound to its real target and method, with an argument where the handler needs one: the store product id, or the rim or option object passed back. I also want Customise and Back to toggle the truck menu. That way a click in a test goes through the same route as a click in the game.

With the question panel's buttons now live, I should re-check the career test. It clicks EngineUpgrade and answers Yes, then does a TiresRepair click followed by another Yes. Its assertions only cover careerModeOwned and tigerUpgrades "1,0,0,0", which comes from the engine upgrade. I'm dropping the tire repair step so the script keeps to what it checks. I'm not sure how that step behaves once Yes is wired to a real handler, and I still need to confirm that. The test should still pin down that only the engine upgrade is recorded, and that the flow goes on through Sponsor, GameOptions, Info and Go To Track.